Reading a memory-located variable, retained or not, at an address that has never been written gives null for reference types and throws for value types such as int or bool. An unwritten location should instead read as the type's default value, for example 0 or false.

Both MemoryLocatedVar and RetainMemoryLocatedVar add a new location to Memory with null when the key is missing. The Value getter then casts Memory[location] to T. For a reference type that cast yields null, but for a value type unboxing null throws a NullReferenceException. So a PLC-style variable like %MW11 read before any write crashes instead of being zero. The fix belongs at the point where the entry is created: store default(T) instead of null. The getter can stay as a plain cast. I keep the ContainsKey check so a repeated location keeps its existing value.

One edge case: a location first created with one T and later read as another type reads that type's own entry, not whatever the first type stored. That is unchanged. Tests should check that a fresh int location reads 0 and a fresh retained bool reads false, and that an earlier written value survives later constructions.